When the giraffe, or one of its other parts, touches a coin or a boost pickup, the same pickup can be counted more than once before it disappears. The result is extra coins or a repeated boost kick. Each pickup should be collected exactly once, whichever part touches it first.

In GiraffeControl's trigger handling, a coin adds to ScoreManager.coins and then calls Destroy on the object. A boost pickup applies a kick, records oldVelocity, destroys the object, sets boost and plays a sound. Destroy only takes effect at the end of the frame, so the object keeps its tag until then. Any other trigger callback in the same frame still sees the coin or boost tag and runs the reward again. That callback may come from the same collider or from a sibling part handled in CollectWithOtherParts. That other class has the same pattern, and its comment wrongly claims the removal happens at once.

I'll set the object's tag to "Untagged" right after Destroy in both branches here and in CollectWithOtherParts. That way every tag check that follows fails immediately. Disabling the collider might not stop callbacks already queued. A per-script flag would not be shared across parts. Clearing the tag works because all of these checks compare tags. A test should touch one pickup with two parts in the same frame. It should then assert that the coin count goes up by one, or that only one kick and one sound happen.